The rewarded-ad button misbehaves in several places. During a match, if an ad is shown but the reward is not granted (for example, the server refuses it), the game stays paused, audio stays off, and the Android back key stays disabled, so the player is stuck. The button can also be pressed again while an ad is already playing. On the main menu diamond reward, the back-key blocking is inverted: back works during the ad and stays disabled afterwards. Every ad flow should block repeat presses and the back key while the ad runs, then fully restore play and input whatever the outcome.

There are three ad flows here: the Unity rewarded-video branch used in game, the Admob mediation branch used in game, and the main menu flow that pays out diamonds. Both in-game branches pause the game before showing the ad. In the callback, only the success path (`_flag` true) leads anywhere: a reward unpauses through `GameManager` for nType 2, and a revive relies on `Revival` to resume play. When `_flag` is false, the callback only resets `isShow`. The pause from `GameManager.Instance` or `NewGameManager.Instance` and the disabled back key are never undone, which leaves the player frozen.

The fix for that is a matching failure path in both callbacks. When `_flag` is false, I call `SetPause(false)` on `GameManager.Instance` when nType is 2 and on `NewGameManager.Instance` otherwise, and set `MyAndroidBackKey.isInactive` back to false. This mirrors the pause that was applied before the ad. I am not touching the success paths, because the revive and reward handling already resume the game there. Unpausing those paths again could clash with `Revival`. I place the new block just before `isShow = false` so that every callback outcome passes through it.

Neither in-game branch sets `isShow` to true before calling `LoginManager`. The entry guard on `isShow` probably exists in these paths too, but it never engages, so a second tap could start a second ad and a second pause. I set `isShow = true` right before the log line in each branch. The callbacks already reset it to false.

The main menu flow has `MyAndroidBackKey.isInactive` the wrong way round. It is set false before the ad and true in both popup delegates and in the not-ready branch. That means back is live during the ad and then stays dead. I flip all of these: true before the ad, false once the popup closes through either delegate, and false in the else path. One result-code branch shows no popup, where the inner condition fails. It currently leaves the flag untouched, so I add an else that re-enables back there as well. This flow also lacked `isShow = true` before showing the ad, so I add it next to the back-key line.

A test should pin down four things. Both in-game branches are paused and have back disabled while the ad plays. A repeat tap during playback does nothing. A `_flag` false result unpauses the correct manager for nType 2 and for other types, and re-enables back. A successful revive does not double-unpause. On the menu, back must be blocked while the ad is up and working again after each popup button, after a non-rewarding result, and after the not-ready path. `isShow` must end up false in every case.